When a campaign starts, no units appear on the board. The player's own units, the enemies and the neutrals are all missing from the screen, and only the cursor is shown. Campaign units should be drawn the way multiplayer units already are, so the mode is playable.

GetEntityLayer decides which sprites go into entityLayer, and it only checks Game.Settings.pCount. It picks the multiplayer lists for Two, Three or Four players, and for any other count it adds just the cursor. The campaign has no meaningful player count, so its units never reach the layer. The campaign initialisation probably also never calls DrawManager.Instance.Init, so that init has to run in both modes. The transition text in TurnManager is probably null for campaign turns, and it needs to start as an empty Text.

I'll test Gamestate.Campaign first and leave the pCount branches unchanged for multiplayer. The campaign branch adds the sprites from the player, enemy and neutral lists, joined together in that order. A campaign test should start the campaign, move a unit, attack an enemy and end the turn. It should also check that turns cycle correctly when the enemies or the neutrals have been removed.